The analysis test fixtures have grown duplicate helpers. The scalar-list tests declare their own constant-returning function implementation, which does the same job as the fixed-value scalar result in the data function tests. Elsewhere, graph tests assemble an analysis suite by hand with a long setup block. I want these fixtures to share one definition of a fixed scalar result and one way of building suites, so the tests stay short, consistent and easier to maintain.

The scalar-list test class carries a private nested class, Constant07, that implements IFunctionImplementation. Its DoTypedEvaluation always returns a NumericType of 0.7, it reports NumericType as its evaluation type and only possible type, and its TestEvaluation does nothing. CreateSuite uses it to give the scalar Vth, and the duplicate-name test uses it to build a scalar called Y. DataFunctionTests already has a Result class, commented as a function giving a fixed value, which holds a ScriptDataType passed to its constructor. So the two classes overlap, and Result can be reused.

Result is private to DataFunctionTests today, so I will make it internal and then build the scalars as new DataFunctionTests.Result(new NumericType(0.7)). I am choosing this over moving the class out into a shared helper because the change stays small and Result already takes the value as a parameter. I still need to check that Result reports the same NumericType evaluation types that Constant07 did, because scalar evaluation may depend on them. The same cleanup reaches the graph marker tests. Their hand-built stream and axis setup becomes a TestSuites.Create call, after which the test only turns on the marker.

The tests themselves should not change in meaning. Vth must still evaluate to 0.7 over the two X/Y steps. Setting a scalar named Y must still throw DuplicateDatumNameException with "Y" in its message. Both should pass unchanged once the shared Result is used.